When the touch-probe settings are read back from the drive, the Enable checkbox's checked state changes, and that refresh appears to fire the user-change handler, which may push a write back to the drive. The checkbox's colours also do not follow the loaded state. Refreshing the display should only update it, with the checkbox showing the correct enabled or disabled look.

The routine that refreshes the touch-probe display calls ecmSxCfg_GetTouchProbeFunc, logs the result, and sets chkEnable.Checked from bit 0 of touchProbeValue[tpTarget]. Changing Checked in code raises CheckedChanged, so chkEnable_CheckedChanged runs as if the user had clicked. That handler probably reconfigures the probe or writes the value back, which is unwanted during a read. The colours that mark enabled or disabled are probably set only inside that handler, so once the handler is suppressed they would go stale.

I unsubscribe chkEnable_CheckedChanged before assigning Checked and resubscribe right after. I choose this over a class-level "loading" flag because it stays local and leaves the handler unchanged. I then set BackColor to SlateGray and ForeColor to White when checked, and the reverse when not, which likely matches what the handler does. I still need to confirm that the handler's colours agree. A test should load a value with bit 0 set, then one with bit 0 clear, and check that the handler never runs and that both colour pairs are right.